Under Mono, the data grids in the MelviRia forms misbehave with the "*" new-row line. Entering it can add two rows, or a row with no data row behind it. Users get stray empty rows or failing edits. Adding rows should work the same way in every grid, with no special cases in each form.

Right now each form binds its grid by setting DataSource to a BindingSource, and the navigator's AddNewItem is the AddButton. Under Mono the "*" row does not stay in step with the binding source. One form shows both symptoms and works around them locally. It calls badBindingSource.AddNew when CurrentRow.Index is at or past badBindingSource.Count. Before the commit it deletes rows in badDT where qcbad_bad_id, qcbad_sd, qcbad_nom and qcbad_gdb are all null. Those patches cover one grid only, and the same flaw probably hits dataGridView1 and the detail grids everywhere.

I'll put the fix in one shared helper. It gets called right after every DataSource assignment to fix the grid, and after every AddNewItem setup to fix the navigator's add button. Then I can drop the local workarounds. In this file that means dataGridView1 and the dbNavigator setup. Forms that bind in several places need the call each time the DataSource is set, because tables get replaced on every load. A test should check that the first entry into "*" makes exactly one row, that the button adds one row, and that an untouched new row is not saved.